Several test classes that exercise code talking to the SOAP web services each build their own throwaway HTTP server on the loopback interface. Each one picks a free port, starts a listener, runs a background thread that parses the SOAPAction and wraps a reply in a SOAP envelope, and closes the listener afterwards. The copies have already drifted in small ways, and any fix to one has to be repeated in the others. I want one shared test-only fake server that every such test uses. The tests should keep checking exactly what they check today, with less code in each test.

In the data server jobs tests, the constructor finds a free port by briefly starting a TcpListener on port 0. It builds an http://127.0.0.1:port/ prefix, starts an HttpListener on it, and launches a background thread running Serve. Serve loops on GetContext and takes the method name from the part of the SOAPAction after the last '/'. It reads the body and, under a lock, adds an entry to `calls`. For SetHeatNumber the entry includes the heat number, and for AddHeatLogBuffer the zipped payload. It then writes back an empty `<methodResponse xmlns=...>` envelope. The HMI tests, the diagnostics logger test and a data client test each carry a near-identical copy of this setup, differing mainly in what goes inside the response element.

The common part is the same everywhere: pick a port, start the listener, read the method and body, wrap the reply, and close. Only the reply content varies. So I'm moving that into an internal `LoopbackSoapServer` in the test project. It takes a `Func<string, string, string>` that maps method and body to the inner XML, exposes `Url` ending in '/', and closes the listener in `Dispose`. Each caller passes a lambda, which is a better fit than a base class for tests that don't share a fixture. The data server tests hold the server in a readonly field created in the constructor and disposed in `Dispose`. Serve shrinks to `Record`, which keeps the same lock and the same formatting of `calls` and returns an empty string.

Returning an empty string produces an open and a close tag with nothing between them instead of a self-closing element. That is equivalent XML, so the proxies should still parse a void response. `Record` runs on the listener thread, so the lock on `calls` must stay. The shared server keeps the catch-all around its loop, so closing the listener still ends the thread quietly, as before. The proxy addresses stay `web.Url + field`, as they were with the old local url. Once this test's local server code is gone, its System.Net, System.Net.Sockets and System.Threading usings have nothing left to cover, so those imports can come out.

The other copies change the same way. `WithWebServer` in the HMI tests wraps its proxy swap in a `using`. The diagnostics test passes its GetLogBefore lambda and calls `Dispose` in its finally block. The data client test, which served only one request, probably needs its reply expressed as a lambda too, and that should get a closer look. The tests themselves are the check: the jobs tests should still see the same sequence of recorded calls, including the heat number and zipped values.